When a custom import template builds an event with a fixed name (Icon fixed to "event", Name fixed to something like "会议") and its time comes from a column spread over several rows, the imported event does not get a usable time. The row values run together into one string that does not read as a date. The event should take the time from the first row, here 2024-03-01, so multi-row sources import correctly.

In the template converter, a single-column rule adds each row's value to what the object already holds. The new value goes first, then the old one, joined by a space, so rows "a" then "b" give "b a". That string then goes through ConvertToRightType into the property. For text fields this is harmless. For EventTime, two dates become "2024-03-02 2024-03-01", which probably does not parse as one date, so the event loses its time. All rows map to one node here because the Name is a fixed value. I will join with Environment.NewLine instead of a space. Each row's value then stays on its own line and the build-up order does not change. Since new values go first, the last line is the first row's value. A date keeps that line, which is what I want. I still need to check that ConvertToRightType really reads only the last line for a DateTime property. If it does not, it has to change with this. Text properties now show one value per line instead of space-separated, which is arguably clearer.

The test uses a "时间" column with two rows and TitleIndex -1. It uses a fixed Icon "event", a DynamicMapRule with IsFixedValue for Name, and a SingleColumnFieldRule for EventTime. It should pin down that Convert returns exactly one node, that the node is an EventInfoModel, and that its EventTime equals 2024-03-01.